The fake PepTalk server used in the MSE tests answers "get" too loosely. A depth-0 get of an entry with children returns a bare element, which says nothing about whether it has children. An XML filter is only loosely checked: the whole subtree could come back and the test would still pass. Depth-0 gets should report how many child elements an entry has, and an XML filter should return only the children it names. Client code is tested against this server, so it needs to behave that way.

Today the test puts only one child, b, under /a. The depth-0 get then expects a self-closing `<entry name="a" k="v"/>`. The filter check is a `Contains("name=\"b\"")`, which cannot tell filtering apart from returning everything. I want the server's get handling to do two things. At depth 0, it should keep the entry's attributes and write a child-count summary as its text, so a two-child entry comes back as `<entry name="a" k="v">2 element</entry>`. With an XML filter, it should keep only the children named by the filter's child elements. The filter's root element name seems not to matter: `<f><b/></f>` should select b.

To make both behaviours observable, the seed needs a second child, c. With c in place the count is 2, and the filter has something to drop. The full get without depth should then return both b and c with their attributes. The filtered get must match `<entry name="a" k="v"><entry name="b" m="n"/></entry>` exactly. The `*` notification check stays as it is. The PepTalkServer get handler probably needs the depth and filter branches reworked to match.